The selfie attachment adapter in the device update request flow needs to work with the reworked base attachment adapter, which probably now expects every adapter to say how deletion, replacement and file picking behave. The selfie list is read-only: nothing can be deleted, opened or replaced there. It should keep building and keep behaving that way, without offering any picker or replace action.

Today the adapter only reports the cache folders for downloads, a status derived from the selfie's reason text (null or empty means attached with no problem), and false for CanDelete, CanBeOpened and CanBeReplaced. The base adapter is probably gaining abstract members for a delete request, a replace option title, the replace action itself, and single and multiple file picking, likely tied to the new file picker bottom sheet. My guess is also that the base declares GetStatus with an unnamed (string, Color) tuple, and C# rejects an override whose tuple element names differ, so I drop the "title" and "color" names here.

Since the Can* flags already rule out every action, I answer each new member with the inert value: OnDeleteRequested gives false, GetReplaceOptionTitle gives an empty string, and Replace, PickFile and PickFiles give null through Task.FromResult rather than throwing, so a caller that reaches them anyway gets "nothing happened". That needs System.Threading.Tasks. I still need to check that the base and its callers treat a null pick result as a cancel. A test should confirm the status mapping is unchanged and that the new members return false, empty or null.